In the driver-count helper, the input parameter is named `response`, but it is just the list of scanned drivers, which makes the method harder to read at a glance. Rename it so the name says what it holds. Behaviour must stay exactly the same: counting works as before, and a null list still gives zero counts with all four keys written.

`GetDriverCounts` takes a `List<DriverScanDetails>` and a `BaseModel`. When the list is not null, it logs the count and sets `totalScan` to the list size. It then counts recommended, urgent and optional entries by comparing `DriverImportanceLevel` with the string name of each `EDriverImportanceLevel` value, and afterwards updates the bucket. The parameter is called `response`, which suggests a raw API reply instead of a driver list, so a reader has to check the type to see what is being counted. I'm renaming it to `drivers`, which matches the doc comment's wording about counting drivers.

This is a local rename only. The null check, the log text, the three `Count` predicates and the bucket update keep their logic and only refer to the new name. Callers pass the argument by position, probably, so they need no change, but I'll check for any named-argument call that uses `response:`, because that would break. A test that covers a null list (all zeros, four keys present) and a mixed list with known counts should pass unchanged, and that is enough to confirm nothing shifted.